DocumentSigner still depends on several namespaces that are being reorganised or removed, so it breaks the build and can't be built or tested on its own. It needs to compile against the new layout and keep answering every signing and certificate request exactly as before.

Right now DocumentSigner imports PrivoRio.SignVerify, WebSocketsCmd.License, PrivoRio.v2._0 and WebSocketsCmd.AppConfig. AppConfig now sits in its own PluginConfig namespace, so the WebSocketsCmd.AppConfig import no longer points anywhere. Probably the only things this class still took from those namespaces are a few shared strings: the empty string, the "ping" keep-alive text, the "#" argument separator and the "Key đã được kích hoạt" message. I still need to check that nothing else in the file resolves through them.

I could point the imports at wherever those strings end up. Instead I'll make them public constants on DocumentSigner, so the class carries what it uses and callers such as PluginWebSocketService can refer to it directly. The values must stay exactly the same, character for character, because clients see "ping", the "#" splitter and the Vietnamese message. Afterwards I'll grep for other uses of the old locations. The new tests should build a DocumentSigner with a WebSocketLogger, call each signing, certificate-check and setting method, and confirm that each still answers with the expected code and data.